The tutorial intro needs two timed events from its animation. One starts the dialogue once the intro has shown. The other starts the tutorial once the dialogue is complete. Today a clip event's timer starts counting at once, so the second event cannot wait for the later animator state and fires too early.

Right now AnimationClipEvent only counts elapsed time in Update. Once elapsed reaches time, it invokes onEvent a single time. Nothing ties the count to the animator, so an event meant for the state reached after "DialogueComplete" would fire while the intro dialogue is still up. I could add a separate component or hook StateMachineBehaviour callbacks. But the intro already sets the Animator bool that leads to the outro state, so the simplest fix is a string field naming that bool. Update returns early until GetComponent<Animator>().GetBool on that name is true. Existing events leave the field empty and behave as before.

One edge case: the component now assumes an Animator sits on the same object whenever the field is set. The intro adds one. The scene setup has to add a second AnimationClipEvent with the bool set and wire it to StartTutorial. A test should check that nothing fires while the bool is false. It should also check that the event fires once, `time` after the bool turns true.